When the filter wheel does not answer, reading Position returns a stale cached value, initially 0. Writing Position silently records the new slot without moving the wheel. Clients then trust a position that never came from the hardware. Both operations should report an error instead.

When the state read fails, the Position getter currently logs and returns _fwPosition. That value is only whatever was last written through Position, and it starts at 0, so a client can see a plausible slot number that the hardware never reported. The setter has the same problem from the other side. If the hardware is not responding, it logs "updating cached position only" and falls through to the caching step below. The caller believes the move happened, and the next failed read echoes that belief back. Raising a DriverException in both branches makes the failure visible in the way ASCOM clients expect.

I'm not returning a sentinel such as -1 on read failure. In ASCOM, -1 means the wheel is moving, which would mislead clients. In the setter the throw has to come before the caching step so that _fwPosition is not updated for a move that was never sent. Tests should check that both the getter and the setter throw when the state read fails, and that a failed set leaves the cached value unchanged.